Several combo effects and map helpers rely on hard-coded numbers: the six-gem cap on special-tile conversion, grid size, and map width and height. Those values should come from one shared place, so tuning the cap or the board is a single edit that every caller respects.

In CombineMagicXBomb the eligible list is trimmed by removing random entries while its count exceeds 6. That literal is a gameplay rule that other combos probably share. Related code elsewhere has the same problem: MapController.GetGridAtXY bounds x by 7 and y by 9 and indexes with x * 10 + y, and the gem-formation HUD uses 1.28 for the grid spacing. I am replacing the 6 with GameConsts.MULTIPLIER_MAX_SPECIAL_TILE_CONVERT. The loop condition stays a strict greater-than, so lists at or below the cap are kept whole and which tiles survive is still random.

The lastPosition local in the launch loop is never read, so I am dropping it. The lightning combo has a matching unused vector, and I am removing that as well while giving its variables readable names.

I still need to check that the constant's value is 6, because then behaviour does not change. A test should check that any list longer than the cap ends at exactly the cap, and that shorter lists stay unchanged.